The two camera-follow scripts, the main one and the bonus-level one, are hard to read because several private fields have meaningless names. One counter named `tr` gates when the camera starts reading the car's motor input, and two fields hold the target and camera mode set aside while the intro animation plays, but their names say nothing of that. There is also noise in the zoom code. I want these names to state their purpose, the same in both scripts, and the clutter removed, with the camera behaving exactly as it does today.

The camera script hands off from an intro to gameplay. In Start, it copies the Inspector's `target` into `temptarget`, clears `target`, copies `changecameratarget` into `tempcamera` and forces mode 5. Later, once the level-named animation stops playing, MenuEnter is pressed or the intro is skipped, the `ones` block restores both values and starts the countdown. Separately, every call increments `tr` by 0.1, and only once `tr >= 25` does `motorInput` begin following `car.motorInput`. Nothing about `tr`, `temptarget` or `tempcamera` tells a reader any of this. The summary comment above Start even has to explain the save-and-restore order using those opaque names.

So the need is purely about naming. I'll call the counter `motorInputWarmup`, because it is a warm-up delay before motor input is trusted. I'll call the two saved values `savedTarget` and `savedCameraMode`, because they are stashed copies restored at the handoff. I considered folding the save and restore into a small helper, or turning the warm-up into a time-based check. Either one would change structure or timing, and the point here is a change that cannot alter behaviour. Renaming alone keeps the diff easy to review. The Start comment and the inline "original target" comment need to be updated so they use the new names.

In the same spirit, the zoom code casts integer literals to float before passing them to `Mathf.Lerp`, for example `(float) (90)`, `(float) 20` and `(float) (30)`. An int literal converts implicitly to float for that call, so dropping the cast resolves to the same overload with the same value. The lerp targets of 90, 20 and 30 stay exactly as they are.

The bonus-level variant duplicates this code and uses the same three names, so it has to change in step. Otherwise the two copies drift, and grepping for one name misses the other script. There, the saved mode is declared as a float and cast to int at the handoff, as its own doc comment says. I'm keeping that type as it is for now, since changing it is a separate decision from the rename, but it probably deserves a look later. Its Start also builds a temporary `name1` just to pass the level name to `animation.Play`. Inlining `Application.loadedLevelName` reads the same and matches how FixedUpdate already checks the clip by that name.

On edge cases: all three fields have no access modifier, so they are private and not serialized. That means renaming them loses no scene or prefab data, and no other script can reference them directly. I'll still search the project for the old names, in case something refers to them by string. The warm-up arithmetic is unchanged (the same 0.1 step and the same `>= 25` comparison), so the float accumulation reaches the threshold on the same call as before.

A test should pin down the intro handoff. After the animation ends or is skipped, `target` must equal the Inspector target and `changecameratarget` must equal the Inspector mode, in both scripts. It should also check that `motorInput` stays at its default until the warm-up crosses 25 and then tracks the car. Finally, it should check that in modes 2 and 4 `distance` and `height` still converge toward 90, 20 and 30.